Two spots in ThirdRoleInfoContainer are hard to read because their locals carry placeholder names. The handler that forwards equipment-tip arguments to an EquipmentTipsPanel calls them par1 through par7. The loop that parses refine data uses offset2 and equipInfo2. A reader has to cross-check ThirdTipsPanelParam or the packet layout to learn what each value is, and that makes the argument order and stride math easy to get wrong when the code is edited. I want these locals named after what they hold. Behaviour must stay exactly the same.

Today the tips handler returns early unless view and args are non-null and args has at least six entries. It casts view to EquipmentTipsPanel into par1 and unpacks args into par2 through par7: a PackItemInfo, then four values that are an int, a string, an int and an int, then a List<string>. If the panel cast succeeds, it calls ThirdTipsPanelParam with mRoleInfo.job, the item, a literal 5, and the rest in order. The refine parser reads refineCount and a per-entry stride, which is stored in offset2. For each entry it reads an equip position and looks up an EquipmentInfo, called equipInfo2, skipping the entry when the lookup returns null. It then clears refineData and appends four attributes taken from the four slots after the position.

Nothing is broken. The problem is that par1 to par7, offset2 and equipInfo2 say nothing about their meaning. equipInfo2 implies a first equipInfo somewhere and leaves its relationship unclear. offset2 sits next to offset, which is the gear stride, and the two are easy to confuse in long index expressions.

For the tips handler I take the names from the position each value fills in ThirdTipsPanelParam: tipsPanel, packItemInfo, level, soul, talismanCloud, talismanOrder and gemList. These meanings are probably right, but I should confirm them against that method's parameter names before settling on them. For the refine loop, refineOffset pairs naturally with refineCount and sets it apart from offset. refineEquip says the object is the equipment that receives refine data. I considered a bigger cleanup, such as hoisting the repeated base expression 14 + len * index + gearCount * offset + j * refineOffset into a local. That would change the shape of the index math, though, and this task is limited to renames. I also leave the literal 5, the early-return guard and the missing brace on the tipsPanel null check as they are.

The edge cases need care only because a rename must not change behaviour. Every use of offset2 has to become refineOffset, including the four attribute reads, or the stride would silently change. The casts must stay in the same order with the same kinds: `as` for reference types and a direct cast for the ints, so a bad payload fails the same way it does now. The Clear before the Adds has to stay so a second refresh does not duplicate values. All of these names are locals, so no callers elsewhere need updating.

A test should pin the unchanged behaviour. A six-element args array should reach ThirdTipsPanelParam with the same values, in the same order, plus job and 5. A refine payload processed twice should leave exactly four values in each matched item's refineData. An entry whose position matches no equipment should be skipped without error.